When I open the "change preview image" dialog after an earlier preview image failed to load, only the general load-error message is cleared. An invalid-extension or invalid-path error from the last attempt stays on screen. All earlier load errors should clear when the dialog opens.

PreviewChangePreviewImageCommandExecute builds an OpenFileDialog limited to .NEF files. Before showing it, the method resets pm.Properties.IsDisplayingLoadImageError to false. The properties object also has IsInvalidExtensionImageFile and IsInvalidImageFilePath, and those are never touched here. So whichever of them the previous attempt set carries over. The user then sees a stale "bad extension" or "bad path" state while picking a new file, and may still see it after picking a valid one, unless something else resets it later. That later reset still needs a look.

The fix is to clear both flags right next to the existing reset, before ShowDialog. That way a cancelled dialog also leaves a clean state. I'll also reword the comment to say "earlier" load error, since the method now clears every earlier error, not only the one on screen. A test should set all three flags, run the command, and check that all three are false whether the user confirms or cancels.